The generated `__(defaultValue)` accessors in the drone.user.pojo classes for non-nullable fields (long, int, bool, DateTime) hold dead code. Each copies the field to a local and checks an `if (false)` that never returns the default. This triggers unreachable-code warnings and clutters the pojos. They should simply return the field, with no change in behaviour.

Right now each value-type accessor, such as `manager__`, `parentUuid__`, `sno__`, `srManager__` and `uuid__`, shadows the field with a same-named local copied from `this`. It then tests a constant `false` before returning the local. The branch that returns `defaultValue` can never run, so the method always returns the field. That follows from the condition being the constant `false`. Callers already get exactly the field value. A field that was never set reads as the type's zero, never as the caller's default.

I'm dropping the copy and the dead branch and returning the field directly. I considered making the default meaningful, but that would need a missing-value marker these types lack. It would also change results for callers. The `defaultValue` parameter stays so the signatures don't change. The same cleanup goes into the sibling pojos, including the `GetType()`/`if (false)` form in the response classes. A test should confirm each accessor returns the field whatever default is passed, zero included.